The host tests have nothing that loads the map scroll test scene and checks that its camera setup starts. If the camera under MoveRoot stops being an orthographic map camera, drag-scrolling breaks silently. A test should catch that: the scene loads with its map camera, map, scroll and zoom helpers in place, and nothing throws.

The existing host tests load scenes through Load, which returns a GameHost that collects exceptions. No test loads QuaviroTestScene, though. A drag's scroll needs an orthographic map camera, and the blank scene's camera is not one. If the scene's MoveRoot camera failed to register, scroll tests would probably fall back to some other camera or just fail to move, and nothing would point at the real cause.

I'll add a Fact that loads "QuaviroTestScene". It asserts that TestCamera.getMapCamera() is the same Camera component as the one found at "QuaviroTestScene/MoveRoot/Camera". Checking identity, not just non-null, is what proves that camera is the map camera. The test also checks that getMap, getScroll and getZoom are non-null and that host.Exceptions is empty, so any startup error fails the test. Only the test file changes. I still need to look at whether TestCamera's getters are reset between hosts, since a leftover value from an earlier test could let this one pass when it shouldn't.